The truck selection screen looks up the Button component on the left and right arrow buttons every time it enables or disables them: once in Start and again on each step through the Jeep, SUV and Prado. This repeats work that never changes and clutters the navigation code. The arrows should be used directly as buttons. The screen should behave exactly as it does today: the same arrows enabled and disabled for each vehicle, and the same price, select and purchase states.

Today `rightbtn` and `leftbtn` only ever matter through their Button. Start and both navigation handlers still call `GetComponent<Button>()` each time they set `interactable`. That happens in Start, in the branch for an active Jeep or SUV in one handler, and in the branch for an active SUV or Prado in the other. The lookup result never changes, so repeating it is noise. I want to set `interactable` on the references directly everywhere these two are touched.

I see two ways to do this. One is to cache the Button in Start. The other is to hold the references as Button from the outset. Caching in Start adds a second pair of fields that must be kept in step with the first. Holding them as Button is simpler, and it makes the inspector only accept something that has a Button. I'll check how `rightbtn` and `leftbtn` are declared in this class. If they are not already typed as Button, the declarations have to change with this. In that case the scene references are probably lost and need to be reassigned in the inspector. If either is left unassigned, the failure moves to a null reference on the field itself rather than a failed lookup, so a missing assignment shows up the same way at runtime.

The enable and disable pattern must stay exactly as it is. Start disables right and enables left. Moving with the Jeep active enables both, and moving with the SUV active disables left. In the other direction, an active SUV disables right and enables left, and an active Prado enables both. A test, or a manual pass through the scene, should step across all three vehicles in both directions. It should confirm each arrow's interactable state and that the price, select and purchase toggles match what they were before.